The explorer view model no longer builds against the current licensing, security and electronic-signature libraries. The rack-layout feature flag has a different name, the permission check takes a differently named audit option, and protocol approval validation now wants an extra argument. It should build again and behave as before: same help links, same licence gating, same launch checks.

The help-links enumerator yields a "Rack Layout Editor" video link only when `LicenseFeatures.HasFeature` reports the rack-layout feature, so the list length depends on licensing. The launch path calls `EnhancedSecurity.CanPerformOperation(Operations.LaunchProtocol, writeEvents: false)` and then `ElectronicSignatures.ValidateProtocolApproval(result.ProtocolPath)`, returning silently if either fails. The libraries now expose the feature as `Features.RackLayouts`, name the parameter `addToAuditTrail`, and take a second argument on `ValidateProtocolApproval`. I'm only renaming and keeping the semantics: `addToAuditTrail: false` so the check still records nothing, and the permission check still runs before approval.

For approval I pass `true`, as the other explorer view models do at their launch sites. The flag probably means an interactive or enforced validation, but I still need to check its meaning in the signatures library. The neighbouring files need the same kind of updates. A test should confirm three things: the link appears only when the feature is licensed, launch stops when either check fails, and the permission check adds no audit entry.